The career analysis gives wrong results in several cases. An applicant with no career months, or no career list, can keep a score left over from an earlier run. Gaps between jobs that cross a year boundary, such as leaving in June and rejoining in March two years later, count as zero. A former company can be ranked by an earlier table row whose name merely contains it. The ranking table is also located through the WinForms startup path, which ties the analysis to the running application. Scores must be correct and reproducible under test.

In the total-years analysis, an applicant without personal info or with intCareer of 0 gets careerInfo.hasInfo set to false. The reset, however, writes row.score, and row there is the applicant, not its CareerInfo. So careerInfo.score keeps whatever an earlier analysis put there. The take-off period analysis has a similar hole: when there is no career list it sets hasInfo to false but never touches the score. In both places I reset the career score to 0 next to the hasInfo flag. This mirrors how a missing grade should also zero r.score in the school analysis.

The gap calculation compares joindate.Month with resigndate.Month. That only looks at the calendar month and ignores the year. Leaving in June 2018 and joining in March 2020 gives 3 against 6, so the gap is skipped even though 21 months passed. The comment beside it even admits this. Comparing the full DateTime values is the intended meaning: measure a gap whenever the next job starts after the previous one ended, and count overlapping jobs as 0. Equal dates also fall through to 0. The loop still assumes newest-first ordering, and I leave that as it is.

In the former-company ranking, the code first checks smallCom.Contains(compayName), which is an exact list match. It then takes its index from FindIndex(x => x.Contains(compayName)), which is a substring search. Because the Contains check already proves an exact entry exists, IndexOf returns that row. A substring hit from an earlier, longer name would wrongly inflate the rank, since earlier rows are worth more. The same applies to bigCom. The school ranking uses the same pattern with engUnivList and univList, and I fix those too.

The table paths are built as Application.StartupPath plus "Table\company.csv". That depends on WinForms being the host. As far as I know, StartupPath usually lacks a trailing separator, so the concatenation probably was not even producing the intended path. AppDomain.CurrentDomain.BaseDirectory normally ends with a separator and works from a test runner. I switch every table lookup, including grade, school and the license tables. GetValues never disposes its StreamReader, so repeated reads of the same CSV keep handles open. A using declaration fixes that in each copy.

Tests should pin several things. A zero-career applicant whose careerInfo.score was preset ends at 0, while others rank normally. An applicant with no career list and a preset score also ends at 0. The June 2018 to March 2020 gap yields emptyWorkMonth of 21 and overTakeOff of 1, and the applicants still rank as expected. A company-table test should confirm that the table loads from the base directory and that a name scores by its own row, not an earlier containing row.